The task-status and non-completion-cause pickers on the task screen are filled from a background callback. Their bound source and selected index are being set off the UI thread, which can crash or leave the pickers empty or wrongly selected. They should update reliably.

Right now, inside the callbacks that build lstStatut and lstCauseNonRealisation, the code assigns StatutDataSource and StatutTacheIndex, and CauseNonRealisationDataSource and CauseNonRealisationIndex, directly. These callbacks probably run on a worker thread, so the property-changed notifications reach the bound pickers off the UI thread. That is the likely cause of the crashes and missing selections. I will wrap each pair of assignments in MainThread.BeginInvokeOnMainThread. I keep the source and the index in the same block so the index is always applied after the new collection, because setting the index before the items exist would select nothing or throw.

The Personnalisation ReadOnly flags are set before this point and stay as they are. They may also be bound, and that still needs a look. Since the marshal is asynchronous, anything reading these properties right after the callback could still see old values. A test should check that, after loading, the picker shows the right selected item and nothing is raised from a background thread.